The enemy soldier and tank scripts are harder to read than they need to be. The soldier's flag that keeps fire sounds from overlapping has an awkward name that does not say plainly that a sound is currently playing. Both shooting coroutines also store each random wait in a throwaway local that is used once. This is a readability cleanup only. Firing timing, damage and sound behaviour must stay exactly as they are now.

In EnemySoldier, the bool _reproducingSound guards PlaySoundForSeconds. If it is false, the coroutine sets it, loads a clip from FireSoundsGroup, plays it, waits c.length + 3 seconds and then clears it. Otherwise it waits for the end of the frame. "Reproducing" is a clumsy word for "playing", so I am renaming the field to _playingSound. It is private, so only this class can reference it, and I update the check, the set and the reset together. Shoot in both EnemySoldier and EnemyTank assigns Random.RandomRange(1f,5f) and Random.RandomRange(0.5f,1.5f) to locals named rand and rand2, then passes each one straight into WaitForSeconds. Inlining those calls removes names that carry no meaning. Each random value is still drawn exactly once, at the same point, so the ranges and the order of draws do not change.

I am deliberately not touching anything beyond naming and inlining. That includes the soldier raising HitPlayer with no line-of-sight check, the tank's Linecast against ObstaclesMask, and the deprecated RandomRange call. Any change there would alter behaviour and belongs in separate work. The rename might matter if _reproducingSound appears elsewhere, for example in a serialized name or a reflection lookup. It is a private non-serialized bool, so that is probably not the case, but a quick project search is worth doing. A test only needs to confirm that the same behaviour holds. Waits should still fall within the same ranges, and a second fire sound should still be suppressed until the clip length plus 3 seconds has passed.